The access-error wizard does not work end to end. The host control only loads its layout, so nothing starts the pages. The result page's actions switch pages and try to record a mode, but nothing carries that mode back to whoever opened the wizard. The result page's view model also does not build against the wizard's own main logic and shared result type. The wizard should open on the result page, and each result-page button should move to the right page and record the right mode. When the wizard closes, the caller should receive that recorded result so it can continue with the correct step.

Today VMPageResult declares five RoutedCommands, a vml property resolving VMLPageResult, five CommandBinding properties and five thin handlers, all in this file. Each On… method calls vml._PM.SetActivePage and then records a mode. It does that by casting GetVMLMainBase() to VMLMainBase and reaching for _ParWizAccessError. The generic base is the wrong type for that: the wizard parameter belongs to this wizard's main logic, not to a shared base class. The unqualified WizAccessErrorResult also has to resolve to the enum in the wizard's Shared.MView namespace. So I cast to Main.VMLWizAccessErrorMain and qualify the enum as Shared.MView.WizAccessErrorResult in all five methods. The page-to-mode mapping stays as it is: WLANSetting goes to PAGE_WlANSETTINGS, LANProblem and WLANProblem go to PAGE_FIRST, and LANChanged and WLANChanged go to PAGE_END. The order also stays: switch the page first, then record the mode.

The setters for the WLAN connection texts need backing fields, so I declare isOutputWindowTextWLANConnectionNew and isOutputWindowTextWLANConnectionEstablished here as private bools. The header and XML comments have to follow too. The cast comment should name the wizard's main logic type, since the cast throws if the page manager hands back some other main object. The file comment should now describe this as the rest of the view model rather than the whole of it.

VMPageResult is partial, and the command side now belongs in the other part. That is the RoutedCommand fields, the vml accessor, the CommandBinding properties and the handlers for create-new-WLAN and the two solve commands. The page view adds those bindings, so it still finds them by the same names. That keeps this part to the navigation methods and flags. I remove those members here rather than leaving copies, because the same member in both partial parts would not compile. I need to check that every removed name really exists once in the other part.

I keep HandleExecutedLANInternetStart and HandleExecutedWLANInternetStart here for now. Their binding properties, though, go with the rest of the command plumbing. I have to confirm the other part declares BindingCMDLANInternetStart and BindingCMDWLANInternetStart and wires them to these handlers. If it doesn't, the two start buttons would silently do nothing. The handlers still ignore sender and args and just call the public methods, so the actions can still be called directly.

The rest of the wiring lives elsewhere. The new main logic owns the parameter and the page manager, and it raises Closed with the recorded result from OnRealizeClose. The host control creates that main logic and calls Create once it is loaded and no page is active yet. The fault page gets its own view model with restart and hotline commands. The enum lives in Shared.MView. Anything else in the wizard that still casts to VMLMainBase for _ParWizAccessError probably needs the same correction, and I should search for it.

For tests, opening pages needs Application.Current and real views, so I can't drive OnSolveLANProblem headlessly. What I can pin down is the contract these methods rely on. A fresh main logic starts at undefined. After setWizAccessErrorChangedWizMode(LANProblem) and a finish request through the page manager, Closed hands back LANProblem, and GetVMLMainBase returns that same main object. That last check is what makes the cast here valid. I'd also pin that a realised back stack reaches the main logic as a single entry and clears when given an empty stack.